Some doc comments in the controller layer describe behaviour the code does not have. Request<T> claims an undecryptable reply yields default(T). TicketEncoding says it "sends" something. ShowWaiting's token is only "presumably" cancelled. Callers rely on these comments to decide what to catch and what to call, so they need to be accurate.

In Request<T>, the summary groups empty, undecryptable and unparsable replies together as default(T). As I read the method, only empty or unparsable replies map to default(T). A reply that fails to decrypt is not turned into a default value, so the exception reaches the caller. A caller trusting the current comment would check for null and never expect an exception, so the comment should say plainly that decryption failure throws. TicketEncoding returns a string and does not transmit anything, so "Sends" is wrong. "Builds" describes what it does: a JSON array of the plain ticket followed by the request encrypted with the session key.

I am fixing the wording, not the code. Making decryption failure return default(T) would quietly change behaviour for every caller that might depend on the exception. The same cleanup covers the waiting-screen interface, where ShowWaiting's comment hedges with "presumably". That token is cancelled when the user dismisses a cancellable waiting screen, so the hedge goes. No runtime behaviour changes. A test asserting that Request<T> throws on a reply that cannot be decrypted would keep the new comment honest.